Several identifiers in the AI and battle code carry spelling mistakes. They include the skirmish entry points with a stray capital "I" in "FIght", "Posible" in the kingdom-chance helper, "Amies" in the enemy-lookup helpers, and "Applye" in the skill fight-start hook. Other files have more, such as "Reciever", "Oppenont" and "operater". The typos make the code harder to search and read, they invite new code that copies the misspelling, and the doc comments repeat them. Every one of these names should be spelled correctly across the project, and behaviour should not change.

The AI module calls a handful of helpers whose names are misspelled. It uses BattleFieldLogic.GetDistanceEnemyAmies for radius lookups of 32, 16, 12, 10 and 6. It also uses the strategy cast range, and GetAroundEnemyAmies for adjacent enemies. CoreMethod.AI_Kingdom_Posible gates anti-disaster development, rewards, study, defection, discord and the two attack decisions. SkillLogic.AI_ApplyeFightStart runs at the start of a skirmish turn. The skirmish entry points FIght_AIPrepare and FIght_AICommand are also misspelled, and the file header comment and the XML comments on the static fight flags repeat the wrong spelling.

The names are plain typos, and every call site repeats the declaration's spelling. Nothing is broken at runtime. The cost is readability and searchability: someone grepping for "Fight_" or "Possible" misses these names. I want to fix them everywhere at once rather than add correctly named wrappers next to the old names. Wrappers would leave two names for the same thing, and the typo would survive in new code. All of these members live inside the game's own assemblies. For example, AI_Kingdom_Possible is internal, and FightController calls AIMethod's fight methods directly. So a straight rename across the solution seems reasonable, though I still need to confirm nothing outside the project calls them.

The callers have to move with the declarations. BattleFieldLogic declares GetAroundEnemyAmies and GetDistanceEnemyAmies, and GetAroundEnemyAmies delegates to GetDistanceEnemyAmies with distance 1. That same method reads army.Corps.OppenontCorps, so the corps property becomes OpponentCorps, and its declaration and any other readers need updating too. BattleInstance uses GetDistanceEnemyAmies for strategy targeting and reads the Reciever field of strategy damage records, which becomes Receiver. FightController calls FIght_AIPrepare and FIght_AICommand. In CoreMethod, the "operater" parameters of the City_ development helpers become "actor". The SkillLogic method behind AI_ApplyeFightStart also needs its declaration renamed. I'll let the compiler find every remaining reference after each rename, since reflection or string lookups are unlikely here but worth a quick search.

I'm leaving some things alone. Comments in Chinese and gameplay logic stay unchanged. The enum member DevelopmentType.Commerial is also misspelled, but it appears in the CoreMethod lines I'm touching and I'm leaving it as is. It may be serialized or referenced by value elsewhere, and it deserves its own look. The rename must not touch the order of calls. In Fight_AICommand, Fight_AI_ThinkStrategy still runs before the skill fight-start hook. In FightController, Fight_AIPrepare must still run right after FightLogic.StartFight, because the static flags are only ever set during a fight and never cleared mid-fight.

There are some edge cases to watch. Renaming a parameter such as operater to actor is only safe if no caller passes it by named argument. I'll check for named-argument uses. If save data, Unity serialized fields or scene event bindings refer to any of these names as strings, a rename would silently break them. These are methods and a plain property rather than serialized fields, so that's probably not an issue, but FightController is a MonoBehaviour and I'll confirm its calls are code-only.

Behaviour is meant to be identical, so the main check is that the solution compiles with no leftover references. A useful test would pin down a few things. Fight_AIPrepare should still reset _AI_Fight_InDanger and _AI_Fight_Leader_Dying before a skirmish. GetAroundEnemyArmies should still return the active enemies within distance 1. AI_Kingdom_Possible should still pass Ambitious × rate / 150 to GameMath.Percentage.